When the parameter panel is initialised again, the grid keeps its old rows and the shared parameter list collects duplicate entries. Each re-initialisation should start from a clean grid and register each parameter only once, so that later operations on the list do not run over the same parameter several times.

InitializeGrid sets flexGrid.Rows.Count to itself, so it does nothing. Data rows from an earlier call stay in place, and new rows pile up after them. The intent is clearly to reset the grid, so it should cut back to flexGrid.Rows.Fixed and keep only the header rows. In both the record loop and the channel loop, every cell's Parameters go straight into Parameter.Parameters through AddRange. A second call, or two cells that expose the same record, therefore adds the same ParameterRecord again. Anything that walks that list would then handle it more than once.

I'll filter with a Contains check before AddRange. I materialise the filtered sequence with ToList, because otherwise the lazy Where would read Parameter.Parameters while AddRange is changing it. Contains uses ParameterRecord's equality, which is probably reference equality unless Equals is overridden. That is worth checking. A test should call InitializeGrid twice and assert that the row count and the number of parameters stay the same.